The page-layout heuristics in this utility code are hard to read and maintain. EstimateInformationIndex uses cryptic or misspelled locals ("temp", "nT", "hd", "counties", "stripedText") and depends on a collection type with an unclear name. The root tag is written as the literal "BODY" in several places. The body's width is a bare 800 even though a default screen width setting already exists. Some return statements carry casts that do nothing. I want the code to say what it means, with no change at all to the scores or widths it computes, so later work on the heuristics is safer.

EstimateInformationIndex scores a cascade by walking its elements. For each element whose stripped text is non-empty, it counts that element, records its signature in a spread collection, and counts hits from the email, country, phone and postal patterns. It then adds weighted terms when the most-used signature covers more than 75% of the elements, or when a pattern's share passes 0.3. Every ratio divides by the full element count, so empty elements dilute the signals, and the comment says so. None of that is wrong. The problem is that the names hide it. "nT" is the number of elements with text. "hd" is the signature spread. "counties" means countries. "temp" is the score being returned. I'll rename these to withText, signatureSpread, countries, strippedText and result. I'll also rename the collection class from sSqnSpreadCollection to SignatureSpreadCollection, which matches its doc comment about counting signature occurrences. The arithmetic, thresholds and multipliers stay exactly as they are.

Renaming the class means its one construction site in this method changes, and the class declaration in the oracle element file changes too. In that file the caller that fills _cascade_probabilities also has a local called "temp", which I'll rename to "probabilities" for the same reason. Other references to the old class name still need a project-wide search before I finish.

The literal "BODY" shows up in two switch cases, in EstimateParentWidthUP's parent check, and in the loop that climbs toward stopAt. I'll replace all of them with a single root-tag-name constant on LANVAFENElement. Because two of the uses are case labels, it has to be a compile-time const string, not a static readonly field. Its value must be exactly "BODY", since TagName is compared by plain string equality. Along the same lines, other files get a table-tag constant and a fix for the "finetunePreffix" spelling, so I'll keep the naming consistent with those.

The width estimator returns a bare 800 for the body. EstimateParentWidthUP already returns LANVAFENUnit.defaultScreenWidth for the same situation, which gives two sources of truth for one idea. I'll return defaultScreenWidth in both places. Before I do, I need to confirm that its value is 800 and that its type converts implicitly to the method's return type. Otherwise this "cleanup" would quietly shift every width derived from the body.

The row-height helper wraps each return in a (double) cast around the whole expression. The cast applies after the inner arithmetic is already done, so dropping it and letting the return type convert gives the same value. The unit conversion code in another file follows the same pattern. I'll leave the integer truncation in d and the n > d test alone, because they are the actual logic.

For tests I want characterization coverage, not new behaviour. First, EstimateInformationIndex on a small cascade mixing empty and text elements, a repeated signature above the 75% threshold, and enough email and phone hits to pass 0.3. The score must match what the current code produces, including the dilution from empty elements. Second, a cascade of one element must still return 0. Third, the body width case and EstimateParentWidthUP with a body parent or a null parent must both return the default screen width. Finally, the ancestor-walk code must still stop at the body element.